The help screen text for the xdoc2txt detail settings window says it opens with a Shift+click on the 【xdoc】 button. The tooltips for that button and the regex checkboxes say the same about Shift. The modifier key has moved to Ctrl, so the text must name Ctrl and match real behaviour.

The help description built through createScreenDescription for "６．xdoc2txt詳細設定ウィンドウ" lists three ways to open the window once xdoc2txt is set up: right-click, double-click, or Shift＋click on 【xdoc】. The ToolHint text for the xdoc checkbox and for FileNameRegex and KeywordRegex also names Shift as the alternate modifier. The modifier is changing to Ctrl, and any text that still says Shift would tell users the wrong thing.

I only swap "Shift" for "Ctrl" and keep the full-width plus (＋) and the wording so the sentences stay consistent. The right-click and double-click options are not touched. The click handling that actually checks the modifier probably changes in other files, and it still needs a look to confirm it tests Ctrl. I should also search the rest of the project for leftover "Shift" mentions in help or tooltip strings. A test, or a manual check, should confirm that Ctrl＋click opens the settings window and that the displayed text reads Ctrl.